The static class holding the float-field selection helpers is named AttacheFloatProperty, a misspelling of "Attached" that shows up wherever the attached properties are used from code or XAML. It should be spelled AttachedFloatProperty so the name reads correctly and matches what people type. The attached properties it registers (SelLngF, SelStF, LastKeyDownF) should keep their names and their behaviour.

The class registers three attached properties, SelLngF, SelStF and LastKeyDownF, and each registration passes typeof(AttacheFloatProperty) as the owner type. If I rename only the class declaration, those owner-type arguments break. So I change the class name and all three typeof owner arguments together. I leave the registered name strings, the int and Key types, the default value 0 and the OnSelLngFChanged and OnSelStFChanged callbacks alone. Existing bindings therefore still find the same property names. A type alias or an obsolete shim under the old name would keep the misspelling alive, and owner-type registration has to use one type, so a plain rename is simpler.

The summary comment mentions a sibling class AttacheProperty with the same misspelling. Whether that one is renamed as well still needs a look. Outside this file, any XAML that writes AttacheFloatProperty.SelLngF and similar, and any code-behind that calls its getters or setters, must move to the new name. The new NumericIntControl probably uses these helpers or the sibling's, so I need to check its XAML. The test I want is a build plus a check that setting SelStF or SelLngF through the renamed class still updates the text box selection.